The REST client in Scooter.Repo.WebShared is hard to read and has a misspelled public method. The method that fetches free scooters is named GeAllFreeDevices, which is a typo that callers have to reproduce. Almost every request-building method stores its payload in a local variable called m. LoginByEmail and LoginByPhone take PascalCase parameters such as UserEmail and PasswordHash. I want the public method spelled correctly as GetAllFreeDevices, and the naming in the class made consistent, without changing any request payload, endpoint or return type. Callers that use the misspelled name need to be updated.

Right now each public method in this client builds a request DTO, assigns it to a local named m, and passes it to the generic PostAsync along with a Consts URL. The generic read helper checks IsSuccessStatusCode first and only when it is true deserializes the response body into a temporary objRes and returns it. None of this is broken at runtime. The problems are the method name GeAllFreeDevices and a set of naming habits that make the class harder to scan.

The rename matters most because it touches the public surface. At least one page calls ScooterClient.GeAllFreeDevices with the current user, the device struct and the optional lat/lon, and that call has to become GetAllFreeDevices in the same change or the build breaks. The client probably sits behind an interface or has other callers or mocks as well. I still need to search the solution for the old name before I consider this done.

For the locals I'm using request throughout rather than something type-specific. Several methods already take a parameter named request, such as AdminSaveUserInfo, RegisterUser and GetAreas, so this follows an existing convention in the class. A local named request can't clash with anything, because none of the methods I'm renaming has a parameter with that name. In LoginByEmail, the old parameter UserEmail shadowed nothing, but it read confusingly next to the object-initializer property of the same name. Switching to userEmail and passwordHash removes that ambiguity while the initializer still assigns the UserEmail and UserPassHash properties. LoginByPhone gets the same treatment for passwordHash.

I considered a larger refactor, for example collapsing the repetitive build-then-post pattern into a shared helper or having PostAsync construct the DTOs. I'm not doing that, because it would change behaviour boundaries and make review harder. I also considered keeping a forwarding GeAllFreeDevices marked obsolete. Since the callers are within the solution, updating them directly is cleaner. Inlining objRes into a direct return of JsonConvert.DeserializeObject<T> is a pure simplification with identical semantics.

There are a few edge cases to watch. Parameter renames on public methods only matter to callers using named arguments, so I should check for LoginByEmail(UserEmail: ...) or PasswordHash: usages. Each DTO must still receive exactly the same property values. That matters most where extra fields are set, such as SecretHash in the login requests, Lat and Lon in the free-devices request, and PackageId and TourId in AdminRentDevice. Each call must still pass the same Consts URL as before. The non-success branch of the read helper is untouched.

A test should check that GetAllFreeDevices posts to RestApiGetAllFreeDevicesUrl with a payload carrying the given user, device struct, lat and lon, including null coordinates. It should also check that LoginByEmail and LoginByPhone still serialize UserEmail or UserPhoneNumber, UserPassHash, DeviceStruct and SecretHash from their arguments. A compile-level check that no reference to GeAllFreeDevices remains covers the rename itself.